The rhythm-display code that draws notes and turns pages is hard to read. A public method has the misspelled name `SetFristKeyPos`, a local variable is misspelled "Magin", and several methods copy fields into throwaway locals. One of those locals has the same name as a field it copies. This makes page-turn and page-drawing logic harder to follow and easy to misread. The method should be callable as `SetFirstKeyPos`, and every caller should be updated. Names should be spelled correctly, and the redundant copies should go. Note handling, colouring and paging must behave exactly as before.

The class keeps its notes in `DicNoteData`, tracks highlighted notes in `LastNote`, and pages through them using `CurPage` and `OnePageNum`. Several methods alias these members needlessly. `ChangeOneNoteNormal` copies `LastNote` into `allNote`. `TurnPage` copies `OnePageNum` into `pagenum`. `DrawOneRhythm` copies `DicNoteData` into `dic` and `CurPage` into `PageNum`. It also declares a local `OnePageNum` that shadows the field of the same name. The colouring code declares `lastGo` as null and then assigns `GameObject.Find` on the next line. None of this changes behaviour, but a reader has to check each alias before trusting the arithmetic.

The naming problems are separate. `SetFristKeyPos` is public, so the misspelling leaks into callers; `RhythmDrawer` calls it while filling `DicNoteData`. In the page-end time calculation, `curPageMaginTime` should read "Margin", matching `GetMarginInfo`. I want to rename both and inline the aliases so each expression reads directly against the members.

Renaming the public method means updating every call site in the same change. `RhythmDrawer` is one of them. I still need to search the project for any other reference, including string-based lookups, which the compiler won't catch. I'm leaving the method body alone: it still sets `m_firstKey` only when `DicNoteData.Count == 1`.

The time calculation has an if/else on `CurPage > 0`. The comment already notes that both branches give margin × `OnePageNum` × (`CurPage` + 1). I could fold it into one expression, but I'll keep the branch as is. This change should only rename and inline. The equality check `OnePageLastTime == time` and the `CurNoteIndex / OnePageNum - 1 > CurPage` condition stay exactly as written, since reworking them would be a behaviour change.

One inlining needs care. `DrawOneRhythm` used to snapshot `CurPage` and `OnePageNum` before the loop. Reading the members directly is identical only if nothing in the loop changes them. The loop calls `DrawOneNote`, so I need to confirm it doesn't touch `CurPage` or `OnePageNum`, for example through a page turn. The other aliases are plain reference or value copies of members that aren't reassigned in between. `allNote` pointed at the same list as `LastNote`, and `pagenum` equalled `OnePageNum`, so those swaps are exact. The `IsInArea` bounds stay `CurPage * OnePageNum` to `CurPage * OnePageNum + OnePageNum`, so page 1 with 32 cells still starts at 32.

The whole project must compile with no remaining reference to the old name. Existing behaviour should be pinned at the boundaries the comments describe. In `TurnPage`, a note at ownPos 28 with Bit 4 and 32 cells per page should turn the page, while a note at ownPos 0 should not. The page-end time with start 1 s, margin 250 ms, 32 cells and `CurPage` 1 should still be 16.97 s. `DrawOneRhythm` on page 1 should draw only notes whose ownPos falls in the window starting at 32. `ChangeOneNoteNormal` should still restore every note in `LastNote`.